EventList carries more than its callers need: it keeps a running count, exposes the oldest and newest events as accessors, and checks every argument for null. All of this has to be kept in step with the links in Add and Remove. I want a leaner list that only appends, removes and enumerates. Tests that read the count or the head should check emptiness by walking the list instead.

Today EventList tracks _head and _tail and also a separate _count. Add increments _count and Remove decrements it, and First and Last simply return _head and _tail. The count duplicates what the links already say, so every change to the linking code must also remember the counter. I'm dropping Count, First, Last and _count so the links are the only state. I'm also dropping the null guards in Add and Remove, because the List membership checks already cover the real misuse. A null argument will then fail at the evnt.List read, not with ArgumentNullException or a false return. I still need to check that no caller relies on that.

The invariants that matter stay in place. Add still throws InvalidOperationException when evnt.List is non-null. Remove still returns false when evnt.List is not this list, and it still clears Prev, Next and List. The pool test currently asserts Count == 0 and First == null after draining. It should instead assert that enumerating the list yields nothing. It should also keep pinning the double-Add throw and the false return when removing an event that is not in the list. Any other readers of Count, First or Last probably need to switch to enumeration, which still needs a look across the project.